Managed callers have no way to produce a build file from the slice models already loaded into the native build library. The printer configuration and build style profile settings for raft, support and part need to reach the native writer, and callers need the native status code (0 on success) back. Callers should not have to build native structures themselves.

The class already has CopyBuildComponentParameters, which fills a native CBuildConfig from a PrinterConfig, a BuildStyleProfile and a part index. Nothing in the class uses it yet to call into convergecube.dll to write the file. I'll declare the native CreateCubeFile3 entry point with Cdecl, taking the file name, platform X/Y, units, a bool and a CBuildConfig pointer. On top of it I'll add a public overload with the same name that accepts the managed config objects. It allocates a CBuildConfig on the stack, fills it through the existing copy routine, and passes its address through. Keeping the struct local and passing a pointer avoids pinning, and it matches how the copy routine already takes CBuildConfig*.

Edge cases and follow-up: the extern's parameter types must match the native export exactly. The string and bool marshalling defaults probably need checking against the C signature. The native return value is passed straight through. A test should check that a valid configuration returns 0.